On the occupancy map, anything inside a study room that is itself nested in another room is drawn in the wrong place. A nested room's outline ignores the position of the room that contains it. Labels inside nested rooms also end up shifted, because only one level of parent offset is applied. Nested rooms, and the PCs and labels inside them, should be placed at their parent's position plus their own, however deep the nesting goes. That way the rendered map matches the layout that was defined.

DrawChildren takes the room being drawn plus moveX/moveY, the offset the caller passes in. For a child of type Studyroom it currently draws the rectangle at the child's own X/Y only, adding nothing. It then recurses with just room.X/room.Y as the offset, dropping moveX/moveY. Labels add room.X/room.Y but also ignore moveX/moveY. At one level of nesting and deeper, the accumulated offset of the outer ancestors is lost, so nested contents drift toward the origin.

The fix is to use one placement rule for every kind of child: child position plus room position plus the incoming offset. The nested room's rectangle gets room.X + moveX and room.Y + moveY added. The recursive call passes room.X + moveX and room.Y + moveY, so each level carries the sum of all ancestor positions. Labels add moveX/moveY to their PointF in the same way. I want to check that the PC branch above already includes moveX/moveY, and that the top-level caller passes 0,0. If the caller passes the root room's position, it would be counted twice. Width and height stay as they are, minus the pen width.

A test should build a room containing a room that contains another room, each nested room holding a label and a PC, all with non-zero X/Y. It should then assert that each drawn rectangle and text point equals the sum of all ancestor coordinates. A single-level room should render exactly as before.